Network reply callbacks give their boolean parameter a different name in each handler: flag, iscallback, WaitForResult. A reader cannot tell what the value means without tracing the caller. The parameter should have one consistent name across the callbacks that states that it reports whether the request succeeded.

In OnFinishTaskCallBack the second parameter is called flag. The body runs only when flag is true: it casts packet.PBody to SCFinishTask and converts the player tasks. The comment says that when flag is false nothing changes, including m_currentClickTaskId. The name says nothing about what true means. The sibling handlers use iscallback or WaitForResult, and those read as if the value were about waiting or invocation, not the outcome. I am renaming the parameter to success in this handler and in the others (AskMailCallback, AddTaskListCallBack, the bag NetCallback) so the guards read naturally.

This is a rename only. The condition success == true keeps the same behaviour, and I update the comment so it refers to success. C# binds these parameters by position when the methods are passed as delegates. So callers need no change, unless any of them passes the argument by name. That is worth a quick search. No behaviour test is needed beyond checking that the project still builds.